When a gift's JSON contains an item id with no matching item data, the gift display throws and fails to build. The gift list should skip unknown item ids and still show the valid items, so a stale or bad id doesn't break the whole gift view.

In the loop over the gift JSON children, each key is converted to a uint and looked up through TELRELIN.GameData._GAMEDATA_<uint, _ITEMDATA_>.GetData. The result, _Data, is dereferenced right away when uStackNum is read. If the id has no data row, the lookup probably returns null, and the null dereference aborts the rest of the loop. Any valid items after the bad one are then never created in m_Grid.

The fix is to continue past the entry when _Data is null. I prefer that to wrapping the loop in a try/catch, which would also hide real errors, and to stopping the loop, which would drop the good items. The other fields of the entry matter only when the data exists, so skipping loses nothing shown. A test should feed a gift JSON that mixes a valid id, an unknown id, and another valid id. It should check that both valid GiftObj entries appear and that no exception is thrown.